Promotion discounts come out wrong in several situations. Pricing a gift card or voucher criterion with no account throws instead of returning a price. Quantity limits reject valid cases: a quantity exactly at the minimum or maximum fails, and for a product not yet in the order the quantity to add is counted twice. When several item or shipping criteria have a valid code, only the first is used, not the largest. Percentage free-shipping discounts are taken from the items subtotal. Discounts should follow the configured rules so customers get the promotion they qualify for.

The item-level pricing path in PromotionExtensions switches on criterion.PromotionType. For GiftCardOrVoucher it reads account.Id to build the query for PromotionCriterionManager.GetPromotionCriteriaAsync. The comment says the account must be non-null, but callers can pass null, so this throws a null reference. I'll use account?.Id and fall back to criterion.AccountId, so an anonymous lookup still queries the criteria that belong to the criterion's own account. With no order, the sandbox-count check that follows is skipped, because it is guarded by order is not null. A voucher priced without account or order should then just return the unchanged price.

The quantity check has two faults. totalQuantityToAdd adds the sandbox line's quantity times its base-unit volume to itemOrderQuantityToAdd times its volume. When the product is not in the order, the sandbox line is the one put into the copy for the quantity being added, so that quantity is counted twice. I'll add the second term only when the original order's OrderItems contains sandboxItem, and zero otherwise. I thought about dropping the second term or skipping the line added to the copy, but an existing line in the order really does need both its current quantity and the extra one. A membership test on the original collection tells the two cases apart without changing how the sandbox is built. The second fault is that the bounds are strict: the minimum is checked with "<" and the maximum with ">". A quantity equal to either limit therefore fails. Limits read as inclusive, so I'll use "<=" and ">=". The null behaviour stays the same: if no line matches, the sum is null, any active limit fails, and no discount is given.

In the item discount method, the return sits inside the loop over criteria. The first criterion that passes the promotion-code check ends the method, even though maxDiscountValue is kept as a running maximum with Math.Max. The shipping method has the same early return. The order-level method already keeps the largest value across all criteria, and its comment wrongly says it differs from the other two. I'll move both returns after their loops so they return the accumulated maximum and the VAT value. That takes the place of the empty new() or new DiscountAmount() that was returned when nothing applied. This only compiles if maxDiscountValue and discountVatValue are declared before the loop, which I need to confirm. I also need to check that discountVatValue is derived from the running maximum and not only from the last criterion seen, because the returned tax amount should match the winning discount. If nothing qualifies, the maximum should still be at its starting value, probably zero, so that case should keep giving no discount.

The shipping percentage case multiplies order.ItemsSubtotalExclTax by the discount. A free-shipping percentage should reduce shipping, so it should use order.ShippingCostExclTax. The fixed and custom cases stay as they are.

The order-level comment should say "Like" instead of "Unlike", since all three methods will now keep the largest discount.

For tests, I'll set MaximumItemQuantity to 5 on the mixed criterion and check that quantities 3 and 5 for a product not in the order both give the discounted price 8. That covers both the double count and the inclusive upper bound. A voucher criterion priced with a null account and no order should return 10 without throwing. With shipping cost 10, a fixed 3 and a 50% free-shipping criterion should give 5, which checks both the base used for the percentage and the choice of the largest discount. Order-level criteria of 5 and 15 should give 15.